Three kitchen behaviours have no tests. Once the camera settles on the cleaning view at the end of a recipe, the oven should put its shown tool away when another tool is chosen, and the barbecue should drop its shown tool so a new one can be mounted in the next recipe. The stove knob should also step the heat when it is dragged clockwise past its tuning angle, but not when it is turned back. Without tests these end-of-recipe and drag paths can regress unnoticed. The test setup for the stove and barbecue also needs to be reusable.

Right now KitchenTests covers tapping the stove knob, choosing barbecue tools and baking in the oven. The cleaning view at the end of a recipe is not exercised at all, and neither is dragging the knob. The stove and barbecue setups are written inline inside single tests: TappingTheStoveKnobStepsTheHeatInThirdsAndWrapsToOff and ChoosingABarbecueToolMountsItsCopyAndSetsHowTheBarbecueHeats. A second scenario would have to copy that composition.

So the first step is pulling those setups out without changing what they do. Stove() keeps the existing composition, runs 61 frames so the camera settles, and returns the StoveComponent. Barbecue() composes the barbecue with its grill and skewer tools, starts a recipe through StreamSystem.RecipeStartedAndFaded and returns the tuple. The two existing tests then call these helpers, and their assertions stay exactly as they are. I prefer helpers over a shared fixture because every test composes a fresh GameStart, and the file already uses static builders like the blender one.

For the cleaning view I need one shared step, SettleOnTheCleaningView. It wakes a CameraTarget tagged CameraTargetTag.Cleaning, gives it a sink transform and a TweenCameraSequence, and sets it as the CameraComponent's target. It then runs 61 frames and asserts the camera is in CameraState.Idle. That assertion matters. Without it, a later failure could just mean the tween hadn't finished, rather than that the kitchen ignored the cleaning view.

The oven test needs real tool toggles, so OvenToolToggle builds a StageToggle with an OvenToolComponent whose prefab carries an OvenTool of the given type. After tapping the plate I find the mounted OvenTool under OvenSystem and check it is the plate. Then I settle on the cleaning view, clear the recorded OvenToolChangedEvents, and tap the grill. The outcome to pin is that the plate's object goes inactive and the only event published is OvenToolType.None. Clearing the events before the tap keeps the earlier plate event from polluting the sequence.

The barbecue test checks three things. First, the grill copy that was shown is destroyed once the view settles, which I test with Unity's null equality and not a reference check. Second, CurrentTool becomes null. Third, after a new recipe starts, tapping the skewer mounts "Skewer(Clone)". That last step guards against the tool slot staying blocked after cleaning.

The stove drag test sends a pointer down and a pointer up to the knob. The positions are offsets from the knob's screen point, taken through the scene Camera's WorldToScreenPoint. After each drag it runs 7 frames. Going from right of the knob to below it is clockwise, about 96 degrees, and should set stoveHeat to 1 and the knob's local y angle to 90 within three decimals. The same drag in reverse is counter-clockwise and must leave the heat at 1. This covers both the direction check and the threshold, since the move only just passes the tuning angle. Whether the production code already behaves like this in all three cases still needs a look. If a test fails, that points to the component to fix, not to loosening the assertion.